The Movie component keeps the per-frame video texture in a field named `text`. That reads like a string field and confuses anyone working on it. Along with the misspelled names elsewhere in the scripts, it should get a name that plainly says what it holds, and behaviour should stay exactly as it is.

In Movie, the private `Texture2D text` is created lazily on the first frame. It is sized from `player.targetTexture` and wrapped in a sprite with a bottom-centre pivot. On every later frame it is refilled with ReadPixels and Apply after `RenderTexture.active` is set to the video target. The logic works, but `text` suggests a string. Since this is part of a wider cleanup of names like `Hight` and `Poointer`, I want a name that states the type's role. `texture` is the obvious choice. I considered something more specific like `frameTexture`, but keeping it short matches the other renames in this pass.

This is a pure rename of a private field, so nothing outside the class can reference it. I still need to check every use inside Movie, including the RawImage branch, so no stale `text` reference remains and the build compiles. I should also make sure no local or parameter named `texture` shadows the field. Behaviour should not change, so a quick play-mode check is enough: the video still appears in the Image with the same pivot and updates each frame.